Domains need to be editable on the column Type page in the domain specification dialog, the same way columns are. When a domain is edited there and ROWID is chosen as its type, the table-wide "only one ROWID column" check must not run against a table, because a domain has no table.

The domain specification sheet is getting the column TypePage alongside the General page, so the type-change handler in this page will now run with a domain interactor. Today, when a user picks a new type, the handler first checks whether a primary-key column is being given a ROWID type. Otherwise it calls m_interactor.Table.queryHasROWIDColumn() to enforce one ROWID column per table. A domain has no owning table, so that call is meaningless for a domain and probably fails outright.

I'll skip that branch when the interactor is a DomainInteractionTransitoryAdapter, and I'll extend the comment to say why. Putting the guard at the call site is narrower than changing what Table returns for domains. The primary-key branch stays as it is, and so does reloading the selection on rejection. A test should pick ROWID for a domain and for a column in a table that already has a ROWID column. The domain should be accepted, and the column should still be rejected.